The TraitorsGroup GUI code uses vague local names that make it harder to follow than it needs to be. The loop variable over action definitions is just "item". The two orders in the toggle handler are "order" and "order2", which hides that one cancels an action already in progress and the other starts a new one. Rename these locals so the intent reads at a glance. Behaviour must stay exactly the same.

When the list of traitor actions is built, the code loops over the EntityActionDefinition database with a variable called "item". It then pattern-matches that variable into SystemTraitorsActionDefinition under the name entityActionDefinition. In the toggle handler, agency.GetEntityActionByEntityAndDefinition decides between two paths. If an action is already running, it posts an OrderCancelEntityAction. Otherwise it posts an OrderEntityAction. The orders are named "order" and "order2", so their purpose shows only in the type names. The fix is renaming only: the loop variable becomes actionDefinition, and the orders become cancelActionOrder and startActionOrder. I keep the pattern variable entityActionDefinition as it is, because the GuiSystemTraitorsAction constructor call uses it. I could rename the narrowed variable instead, but that touches more lines for little gain.

These are all locals, so nothing outside the method can see the change. I only need to check that the new names don't clash with anything in scope. In the loop, actionDefinition must not collide with a field or another local; the enclosing methods aren't fully visible to me, so that still needs a look. The two order names sit in separate branches, and I use each in its PostOrder call right away. The constructor arguments and the OnOrderProcessed callback stay unchanged. No new test is needed. The project should compile, and toggling a traitors action should still cancel it when it is active and start it when it is not.